The loan (Zapujcka) form checks its editing state against names that don't match the rest of the application. It uses `Edit`, `New` and `Zobrazit`, while other forms are being moved to a single vocabulary: `Zobrazeni` for viewing, `Zalozeni` for creating and `Oprava` for editing. This form already uses `Oprava` in one place, so it mixes both sets.

Please align every state check in this form, in the click handlers and in the menu update, to the shared names. The buttons and actions must keep exactly the behaviour they have today.

The form makes its decisions from `StavEditace`. The Storno handler only marks rows while the form is in edit state, and `buttonStorno` is enabled only in that state. A later block runs whenever the form is not in view state. The save-related block acts in edit or new state, and `buttonVratit` and `buttonZapujcit` are enabled outside view state and also depend on `StavZapujcky`. The comparisons use `TypPraceSDatyEnum.Edit`, `.New` and `.Zobrazit`, yet the same method already calls `Opravit()` when the state is `TypPraceSDatyEnum.Oprava`. Across other forms I see further spellings: `PrvotniZapis`, `Vytvoreni`, `Editace`, `Novy`, `Existujici`, `Pridani`, `Zmena` and `Tisk`. Those are being collapsed onto `Zobrazeni`, `Zalozeni` and `Oprava`. The old members are probably going away or are only aliases, so this file has to follow.

I'm making a one-to-one rename rather than rewriting the checks, because the goal is identical behaviour: `Edit` becomes `Oprava`, `New` becomes `Zalozeni`, and `Zobrazit` becomes `Zobrazeni`. It's tempting to widen Storno to the creation state as well, since the protocol form enables its bulk buttons in both states. But the comment here explicitly says cancelling happens only while editing, so Storno stays restricted to `Oprava`. The `!=` checks also stay negations of view state. I won't turn them into explicit lists of `Zalozeni` and `Oprava`, because a negation also admits any other state the enum may have.

Other files need the same mapping, and their comments give the intent. The filling buttons act while creating or editing, export only in view state, and posting only for a saved record. The remaining forms not yet converted still need a look. Tests should pin down, per state, which buttons are enabled: Storno only in `Oprava`, Vratit and Zapujcit outside `Zobrazeni` with the matching `StavZapujcky`. They should also check that the Storno handler is a no-op outside `Oprava`.